When a window rebind fails, or when an action fails inside one of the UI-thread callbacks that show a user message, the window stays stuck. The busy indicator keeps spinning, or the code queue keeps holding later actions, even though the work that started it has ended. After such an error the window should return to a usable, idle state, so the user can continue after dismissing the message.

In the rebind path there are two error branches. One catches exceptions raised on the UI thread and calls ShowExceptionInExternalWindow. The other tags the exception with BeforeApplyTemplate and calls OnReBindError. Neither branch touches mCodeQueueManager. If queuing was switched on for the rebind, it probably stays on after the failure, and queued code never runs. Likewise, the three catch blocks that call ShowUserMessage(ex, delegate () { }) do not clear the busy state. The indicator was presumably set before the work began, and the normal-completion path is probably what would unset it, so on error it is left showing. Running these catch blocks should end the operation.

I'll set mCodeQueueManager.Queuing to false in both rebind error branches, guarded by a null check because the manager may not exist yet. I'll call UnsetBusyIndicator before ShowUserMessage in each of the three catches, so the indicator is gone by the time the message appears. I'm resetting right at the point of failure, not in a shared finally, because the success paths presumably manage these flags on their own timing. I should still check whether UnsetBusyIndicator copes with being called when the indicator isn't set. Tests should throw inside each path and assert that Queuing is false and the busy indicator is cleared.